The world-map game manager's helper methods use single-letter parameter names (u, v, x), so it is hard to tell which argument is the starting index and which is the ending one, or what a Vector3 argument stands for. Give these parameters descriptive names so the movement code reads clearly, and keep the behaviour exactly the same.

In GameManagerInWorldMap, SetStart takes an int called u and SetEnd takes one called v. These store startPos and endPos. SetStartBonus and SetEndBonus each take a Vector3 called x, which sets StartBonus or EndBonus. MovePlayer(u, v) compares the two indices. If u < v it stores both, sets checkMove and invokes "Delay" after 1f. If u > v it does the same but invokes "Delay2". If they are equal it returns, which the existing comment already explains. Nothing is wrong at runtime. The issue is that a reader has to trace the calls to learn that u means the start index and v the end index, for example in the call MovePlayer(startPos - 1, endPos).

I'll rename the parameters to start, end and position, matching the fields they feed. These are parameter names only, so callers inside the class and anything using the methods by position are unaffected. The Invoke strings name methods, not parameters, so they stay as they are. The methods are private, so no outside code can depend on the names. I'm not adding a test, because the comparisons and delays stay the same and there is no new behaviour to pin down. A quick compile check is enough.